The remaining-job tests stop at the first visible result and never cover what the player does next. The bakery test ends once the enhancer timer completes. The silo test ends once the fill bar reads about 0.1. The pot-plant test ends after the gem purchase. None of them checks the follow-up spending paths. Those paths are upgrading the bakery from its popup, upgrading the silo from the resource popup, buying a pot plant with pearls, and being sent elsewhere when a plant needs a subscription. Extend these tests so each flow is pinned down end to end, including what the player is charged.

Today the bakery test completes the ENHANCERSPROGRESSBAR floater and asserts only that StageIndex is 1 and GameEvent is null. The silo test waits for the ResourceIndicatorBar slider to rise above zero and checks 0.1. The pot-plant test buys ALOE_IN_POT with gems, checks that the balance is paid minus 4, and checks that the item is in the inventory. Each flow stops short of the next real step, which is the player spending currency on an upgrade or a different item. Regressions there would go unnoticed.

For the bakery, I interact with it again and wait until the current popup is an UpgradePopup. Then I call Build. I assert that gems fall by 10 from paid and that the bakery's GameEvent is a TimeEvent of type Upgrade. For the silo, I open the popup through ResourceIndicatorButton.OpenPopup and call Upgrade on the ResourcePopup. That leads to a BuildPopup, where I call Build. I then find the SILO structure in StructureSystem.Objects and assert that it has an Upgrade time event and that 9 gems remain. The scene setup probably needs ResourcePopup and UpgradePopup wired in with their children, so those popups have to be constructed in the start scene alongside this work.

For the pot plants, I add 2 pearls and call HandleItemPurchase on the CACTUS_IN_POT badge. That should spend exactly those pearls, leaving 0, and add the cactus to the inventory. PALM_IN_POT is the edge case. Buying it should not charge anything. Instead the popup's SelectedPath should switch to the SubscriptionTab. Gems must stay at paid minus 4, so a redirect that quietly charges the player would fail the test.

I drive each step through the real UI entry points: interacting with the entity, the HUD button, and the badge handlers. I avoid calling into the systems directly, because the point is that the menus the player reaches actually complete the purchase. The assertions should fix the exact currency amounts and the event types, not only whether something happened.